On the examination authoring and moderation surface, choosing an item to view, edit or clone sends the user on to the view or form mode, but the page keeps processing after scheduling that redirect. Work done after the redirect is wasted and may overwrite the session state just prepared for the target page. Once the redirect is set up, the page should stop handling the current request.

In each of the four branches that prepare a surfaceControlParcelObject, store it in Session["SurfaceControlParcel"] (and in two of them set Session["childAppName"] to surface.name), the code then calls Response.Redirect with the URL's path plus "?mode=view" or "?mode=form" and passes false for endResponse. With false, ASP.NET does not abort the thread, so execution falls through to whatever follows in the enclosing method and the rest of the page lifecycle. Any later code in that method can still change session values or do other work for a response the browser will never see. I think that could leave a stale or wrong parcel on the target page, though I still need to check what runs after these blocks.

I want to keep endResponse false, because true raises ThreadAbortException and would break any surrounding try/catch. So I'll add an early return right after each redirect call. That leaves the method at once and keeps the redirect cheap. It does not stop later page events from running, so I should check whether any handler later in the lifecycle touches the same session keys. A test should open each of the four paths, view and form, clone and non-clone. It should confirm that the redirect target is correct and that the session parcel matches what was built just before the redirect.